When saved settings hold a "Decimal" value outside 0 to 10, loading them throws an exception, because the decimal-places control cannot accept it. Out-of-range values should instead load as the nearest allowed value, so a hand-edited or stale settings file still opens.

The loader reads the "Decimal" node text through SelectNodeTextOrReportError and parses it with int.TryParse. If parsing succeeds, it assigns the integer straight to nupdnDecimal.Value. If it fails, it assigns 0. The existing comment already admits the problem: the NumericUpDown setter throws when the value is outside its Minimum of 0 and Maximum of 10. So a stored 12 or -1 takes down the whole load instead of being handled. Missing or non-numeric text is already fine, because it falls back to 0.

I'll clamp the parsed value between nupdnDecimal.Minimum and nupdnDecimal.Maximum with Math.Max and Math.Min on decimals. Reading the bounds from the control, rather than hardcoding 0 and 10, keeps the clamp correct if the range changes. I prefer this to resetting to 0 because 15 most plausibly meant "as many as possible." Catching the exception would need more code and would hide other errors. A test should check that 12 loads as 10, -3 as 0, 5 unchanged, and garbage as 0. The comment needs rewording to say that values are brought to the nearest end.